The calibration view models and remote commands refer to calibration roles under a scattered set of names: Sensor, Control, Cal, MAINTAINER, Set, Measure, and one that is not even in English (压力). Each view model also picks its own default role. Everything should use the single user role, so role checks are consistent and the code builds against the cleaned-up role set.

In this view model, `Role` is a public field that defaults to `CalibrationRole.Sensor`. According to its comment, the constructor overwrites it with the role passed in. The constructor then uses `Role == CalibrationRole.Sensor` to set both `RestoreCommandName` and `RestoreCommandConfirm`. That role gets the restore-calibration-data wording and the restore-settings confirmation, and every other role gets the clear-calibration-data wording. The sibling view models do the same kind of thing against different members (MAINTAINER, Set, Control, 压力), and the FLUKE6270 remote commands pass `CalibrationRole.Measure`. I am converging on `CalibrationRole.User` everywhere, and I am also renaming `PressureType.V` to `Vacuum`.

Here I change both the field default and the comparison to `User`. That keeps the restore-versus-clear split tied to one role, and it matches what the other view models now compare against, for example the `IsMfr` decisions. I could map each old role to its own new member instead, but there is no distinct meaning left to preserve. The doc comments still say "Sensor" and should probably be reworded. A test should construct the view model with `User` and check that it gets the restore text and confirmation. It should also construct it with some other role and check that it gets the clear text. Other callers that still pass removed role names need a look as well.